Particle-driven sounds fire on the wrong events: the birth sound plays when particles vanish and the death sound plays when new ones appear. Also, with playOneTime set, a sound never plays again after Reset. It should play once per reset cycle, so pooled or restarted effects stay audible.

In the update logic of PlaySound, each branch reads the particle system's current particleCount into prevPartCnt and compares it with _numberOfParticles, which is probably last frame's count. The Death branch calls PlaySounds when the count has grown. The other branch, probably the birth case, calls it when the count has shrunk. The comparisons are swapped. Birth needs current greater than previous, and Death needs current less than previous. Equal counts still trigger nothing.

In PlaySounds, played is set after the block that loops over the clips and calls ac.PlaySound, so it can flip even when that block did not run. I will move the flag inside the block so it only marks a real playback. Reset clears durationPlayed and timer but not played, so with playOneTime a reused effect stays silent for good. Clearing played in Reset fixes that, and the old comment about lifetime-long behaviour has to go. A test should check that birth and death fire on rising and falling counts, and that a playOneTime sound plays once, stays silent on later triggers, and plays again after Reset.